Two auth methods return ResultCode 0 when they cannot connect to the server. Callers therefore cannot tell a connection failure from success by the code alone. These methods should report -1 on connect failure, as the other methods do. The user-query method also builds its per-item data but never returns it, so callers see only the text summary.

In the UI_FUNC_SYNC_DYNAMICCODE method and the method near it, a failed ConnectServer() sets result.ResultCode = 0 along with the "连接服务器失败!" message. A comment in the sync method itself admits this breaks with the -1 used elsewhere. Any caller that branches on ResultCode will wrongly treat a connection failure as success. The fix is to set -1 in both places and rewrite the comment so it no longer describes the bug. I'm not introducing a new code or an enum. Callers probably compare against -1 already, and aligning these two methods to that value is the smallest consistent change. Any caller that checks for 0 on these two methods still needs a look.

In the UI_FUNC_USER_QUERY path, a `data` collection is built, but only sb.ToString() goes into result.Data. I'll assign result.DataList = data inside the block that reads the fields, so it is set only when that branch runs. Tests should check that a failed connect returns -1 with the message, and that a successful user query fills in DataList.